Unique items can break item generation and affix rolling. When a unique's slot index lies beyond the standard bucket for that tier and slot, building the item fails with an out-of-range error. Adding an affix to a unique draws its prefix and suffix pools from the standard catalogue entry, so it gets the wrong candidates or fails outright. An item whose catalogue entry offers no prefixes crashes when a prefix is chosen, even though suffixes are available. Uniques should generate and roll affixes reliably, from their own entries.

When building an item, the code always reads the standard bucket at `itemTierIndex` first, as a base for uniques that have no matching entry. The index is only guaranteed to fit the standard bucket in the branch that draws it from that bucket's count. In the other cases the index probably comes from the unique bucket, which can be larger, so the read overruns. I'll bounds-check it against the standard bucket and use null when the index is outside it. The unique branch still has to fill `tieredItemCopy`. I need to check whether anything later dereferences it when a unique also has no matching entry.

The affix roller looks up `TieredItems[ItemType.Standard]` with the item's `tieredSlotIndex`. For a unique, that index belongs to the unique bucket, so this is the wrong lookup. Keying on `item.itemType` makes the pools come from the catalogue the index really refers to, and it changes nothing for standard items.

The prefix-first rule only checks `currPrefixCount < 3`. If `possiblePrefixs` is empty, `Random.Next(0, 0)` returns 0 and indexing the empty list throws. Adding a non-empty check lets the roller fall through to what is probably the suffix branch. I haven't handled the case where both pools are empty, and that path still needs a look.

Tests should cover three cases. A unique whose index is past the standard bucket generates without error. Rolling an affix on a unique draws only from that unique's own pools. An entry with no prefixes yields a suffix instead of throwing.